The pump enum value is being renamed from `Pump` to `StandardPump` in `DomainElementType`, so code that still uses the old name stops compiling. Status-field lookups and the closed/off checks for pumps need to keep working as before, and so does the variable-speed pattern upgrade step.

In this file, two switches on `DomainElementType` group the ordinary pump with `VariableSpeedPump`. The first picks the "PumpStatus" alternative field. The second casts the value to `PumpStatusEnum` and tests it against `PumpOffType`. Both name `DomainElementType.Pump`, and once the member is called `StandardPump` they no longer build. The fix is to point both cases at `StandardPump`. I am not adding a compatibility alias, because a second name for the same value would leave the ambiguity we are renaming to remove.

The integer value behind the enum member presumably stays the same, so the stored `(int)domType` keys and data on disk should still line up. That is worth confirming. The upgrade routine that maps `PatternBasedType_Pattern` onto pumps also has to switch to `StandardPump` for its element-manager lookup and its Get/Set calls. I will search the rest of the project for any other references to the old name. A test should check that standard pumps still resolve to the PumpStatus field, and that an off status is still treated as closed.